Several business objects, including StudentLeaveApplication, mark themselves as school-scoped through an interface named DrareLixDependent. The name is unclear and does not match the other "I…Dependent" markers such as IAcademicYearDependent. The school-scoping contract needs a clear, consistent name, and every class that uses it should refer to it the same way.

Right now StudentLeaveApplication implements BasePersistentObject plus ISupportSequentialNumber, DrareLixDependent, IAcademicYearDependent and IDataInputDependent. DrareLixDependent is the odd one out. Its siblings follow the I-prefix and say what they depend on, while this name says nothing about its role. The same marker appears on GatePassEntry, AttendanceRegisterMast, AttendanceMaster, StaffLeaveApplication, Challan, MiscellaneousFee, ItemRequisitionMaster, SchoolRequisitionMaster and StaffInterviewSchedule. So I am renaming the contract to ISchoolDependent, not patching this one class.

This is a rename with no change in behaviour. Each class keeps its base type and its other interfaces. The interface declaration itself also needs renaming, and I still need to check anything that tests for or casts to it, such as controllers, filters or security code that scope data by school. Region comments like "DrareLixDependent Members" should change too. A build is the main check. A useful test would confirm that school-scoped filtering still applies to StudentLeaveApplication once it implements the renamed interface.